When a new protocol step is created and no existing step has its type, the code works out where to put it. The local variable that holds that position is named as if it held the first step of a lower type. In fact it holds the last one. The misleading name makes the sorted-insert logic hard to read and easy to break. Please rename it so the name matches what it holds, with no change in behaviour.

The loop walks workspace.ExperimentalProtocol.Steps from the end toward the front. It stops at the first step whose Type is lower than stepType. Because the scan runs backwards, that is the last lower-typed step in the array, not the first. The variable is still called indexOfFirstStepOfLowerType. The comment above it already speaks of "the last step of a lower type", so the name contradicts both the comment and the loop. The rest of the code depends on the "last" meaning. It appends when the value equals Steps.Length - 1, and it otherwise inserts at value + 1. A reader who trusts the name could "fix" the loop to scan forwards and break the ordering by type.

I'll rename it to indexOfLastStepOfLowerType everywhere it is used: the declaration, the assignment in the loop, the append check, and the two uses in the InsertStep branch. I won't touch the loop or the comparisons, so the behaviour stays the same. That includes the -1 default, which means insert at the front or append to an empty protocol. The variable is a local, so nothing outside this method should need to change. Any existing tests for ordered insertion should still pass unchanged.